Saving the capture settings writes an "outputPath" entry into the config file alongside the real settings. It is only the resolved full path of the output folder, not something a user sets, so it clutters the file and could mislead anyone editing it. Saved settings should hold real settings only.

CaptureConfig has a computed OutputPath property. It resolves OutputDirectory, or "." when that is empty, against AppContext.BaseDirectory into a full path. The class is serialized with System.Text.Json, which writes public readable properties, so it probably writes this getter-only value as "outputPath" next to the real settings. On load a getter-only property cannot be set, so the entry is useless in the file. It also records one machine's absolute path, which could confuse anyone who edits the file by hand.

I could turn OutputPath into a method, but the capture run and other code read it as a property. The smaller fix is to add [JsonIgnore] and import System.Text.Json.Serialization, and to say in the doc comment that it is not a setting. Loading is unchanged. The settings-window test that saves the config should check that the written file does not contain "outputPath".